A new portal cannot take orders until its order statuses are set up, and admins are given no sign of this. The order page should say that ordering is not set up yet. The payment setup pages should link to Order statuses. Creating a status with no name should be refused with a clear message.

The test of the order statuses page already picks a portal. It checks that picking gives the quote statuses and Paper Originals Received, then posts a new status with a name and an end-user display value. No step checks what happens when the name is left empty. Part of the work is making the admin path to statuses easier to find: the payment provider pages should link to "Order statuses", and the order page of a fresh portal should say ordering is not set up. So the create form itself should turn away a blank name with a readable reason instead of failing silently.

In the test, I post back the picked page with only SubmitNewStatusButton=Create and assert that the body contains "Enter a name for the new status." I do this before the successful create, so the empty attempt cannot hide a real status. The page code needs a check or validator on StatusNameTextbox that returns this message. The other tests check the links and the not-set-up notice.